The API cruncher still builds against the old generated calendar client. The regenerated client uses different enum values. Teacher and room statuses are now regular, removed and substitution. Entry statuses are upper-case, such as cancelled and moved. Entry types are a new set: meeting, stand-by period, office hour, break supervision, normal teaching period, additional period, exam, event and custom. Until the conversion code speaks this vocabulary, the project does not compile against the new client. Calendar entries also cannot be mapped into our domain model, so current teachers and rooms, cancellations and exam or event lists would be wrong or missing.

Today the converter maps the generated DTO enums onto our domain enums in three places. The first is the entry builder. It fills CurrentTeachers and CurrentRooms from the teachers and rooms whose status is Normal or Substitute, and sets Cancelled and Moved from the entry's status. The second is a pair of switches that turn CalendarTeacherDtoStatusEnum and CalendarRoomDtoStatusEnum into SubstitutionStatus (Normal, Required, Substitute). The third is a switch that turns CalendarDtoTypeEnum into CalendarEntryType, covering Other, Exam, Holiday, Curriculum, Lesson, Supervision, Standby, AvailabilityOverride and Break. Every one of those DTO member names is gone from the regenerated client, so none of this compiles.

The cause is the regenerated client under the WebUntisCore namespace. Its status enums are REGULAR, REMOVED and SUBSTITUTION, and its entry statuses include CANCELLED and MOVED. Its type enum is MEETING, STANDBYPERIOD, OFFICEHOUR, BREAKSUPERVISION, NORMALTEACHINGPERIOD, ADDITIONALPERIOD, EXAM, EVENT and CUSTOM. I could keep the old domain names and squeeze the new values into them, for example treating REMOVED as Required or NORMALTEACHINGPERIOD as Lesson. But those are not the same concepts, and the type sets don't line up one to one. So I'd rather mirror the new vocabulary in the domain. SubstitutionStatus gets Regular, Removed and a substitution member. That member is spelled Substition, which looks unclear and still needs a look against the domain enum. CalendarEntryType gets a member for each new DTO type, so each switch arm is a direct one-to-one mapping.

The filter for current teachers and rooms keeps its meaning. Whoever is actually present counts, which is REGULAR or SUBSTITUTION. REMOVED is excluded, just as Required was excluded before. Cancelled and Moved remain plain equality checks against CANCELLED and MOVED. The default arms stay as they are: NotSupportedException for teacher and room statuses, and ArgumentException with the type name for entry types. That way any value the client adds later fails loudly instead of being silently misread.

Several other places have to move with this. The usings and the alias that point at the WebPelratroCore generated Api, Model and Client namespaces switch to WebUntisCore. The logger calls in the token handling switch to UntisLogger. The API call that lists exam-like entries currently filters on Exam, HomeSchoolingLesson, InformationEvent and InstructionHour. It has to filter on Exam and Event instead, because the other three no longer exist. That file also needs an explicit alias for TeacherAbsenceDto, probably because the name is now ambiguous between the two generated model namespaces. I also need to check for any other consumers of the removed CalendarEntryType and SubstitutionStatus members, such as the mocks and the frontend serialisation, since renaming domain members ripples past this file.

There are edge cases to consider. An entry type that used to be Holiday, Break or AvailabilityOverride has no counterpart now. If the API ever sends something outside the new set, the type switch throws, and the surrounding call has to tolerate that or the whole list fails. The exam filter also narrows: home-schooling lessons and instruction hours are probably now a kind of event or normal teaching period, and that behaviour change is worth confirming with whoever consumes the list.

Tests should pin down several things. Each DTO status value must map to the intended SubstitutionStatus, and each of the nine DTO types to its CalendarEntryType. A teacher or room with REMOVED must be left out of CurrentTeachers and CurrentRooms, while REGULAR and SUBSTITUTION are kept. CANCELLED and MOVED must set the matching flags and no others. Finally, the exam query must return only Exam and Event entries.